Pressing Alt+F4 on the TWND form closes it but then also falls through to the plain F4 handling, so OnTWNDF4 runs as well. Alt+F4 should only close the form, with no F4 action running after Close.

TWND_KeyDown is the single form-level KeyDown handler, and it relies on KeyPreview. Modifier blocks at the top do not return, so a key can hit both a modifier block and a case in the switch further down. For Alt+F4 the block calls Close(), but KeyCode is still F4, so execution continues into the switch and OnTWNDF4 is invoked on a form that is already closing or closed. Even the existing comment admits this. The simplest fix is to return immediately after Close(), the way the Ctrl+Z no-change path already does. I prefer that over guarding the F4 case with a check for e.Alt, because it keeps the rule in one place and matches the existing early-return pattern.

I also need to update the summary comment so it lists Alt+F4 alongside Ctrl+Z as the paths that return. I should probably check whether anything relied on OnTWNDF4 running on close. A test should press Alt+F4 and assert that the form closes and OnTWNDF4 is not called. It should also check that a plain F4 still calls OnTWNDF4.